The leg IK component keeps a copy of the frame's delta time as a field, only so that its leg-moving step can read it later in the same update. That field is hidden state that other code could read while it is stale, and it makes the movement logic harder to follow and to test on its own. The leg should move exactly as it does now, with the frame's delta time passed along explicitly instead of stored on the object.

The update path currently receives a deltaTime, uses it straight away to lerp _currentDirection, and then writes it into the _deltaTime field. Right after that it calls MoveLeg(), which reads _deltaTime in two places. One is the Quaternion.Lerp of groundNode.rotation toward _targetGroundNormalQuaternion, scaled by GroundNodeRotationSpeed. The other is the step progress increment, legStepSpeedFactor * _deltaTime * speed * _distKf / _dist. The field exists only to move a value from the caller into this one method during a single call.

I will give MoveLeg a float deltaTime parameter, pass the update's deltaTime at the one call site, and delete both the field and its assignment. I am not keeping the field as a cache for other readers. Any reader of it would get last frame's value, or zero before the first update, and that only hides bugs. Because the update method already takes deltaTime as an argument, a parameter fits better than reading Time.deltaTime inside MoveLeg. It keeps the caller in control of the timestep, for example for scaled or fixed steps. Behaviour stays the same. The value MoveLeg sees is the same value it read from the field, since the assignment always ran just before the call, and the fly branch does not skip that call.

Because the field is private, nothing outside this class can depend on it. I should still search the rest of the class for any other reads of _deltaTime before I delete it. A test should drive the update with known delta times and check two things. The ground node rotation should match the same rotation lerp driven by that deltaTime and GroundNodeRotationSpeed. The step progress should advance by the expected delta and stay clamped to 0..1.